Several movement and projectile routines build a copy of a transform's position by passing its x, y and z into a new Vector3, one field at a time. This is verbose and hard to read. The goal is simpler, more idiomatic position handling with identical behaviour.

In the player's step code, newPos is built by reading God.p1.transform.localPosition three times, once per component, to make a new Vector3. A rotated 0.4-unit step is then added to it. Vector3 is a struct, so assigning localPosition straight to newPos already gives an independent copy. Adding the step to that copy cannot touch the transform. The manual field-by-field form adds nothing, repeats the property read three times, and hides the intent. I'm assigning the position directly instead of adding a helper or a clone extension, because a helper would only wrap what plain value semantics already does.

The same pattern shows up in Bullet, Flame, FreezeBullet, FreezeFlame, AlienBullet, AlienSmoke, Alien1, Alien6 and Shotgun. Some use position and some use localPosition, so I'm changing them all the same way and keeping each one's choice of local or world space. Nothing should change at runtime. A test only needs to check that the player's step and each projectile's goal position come out the same as before, and that the source transform does not move until the tween or assignment runs.